Every CommandBar that never has its PrimaryCommands assigned ends up sharing one collection. Adding a command to one bar makes it appear on every other such bar, which is confusing and breaks pages that hold more than one CommandBar. Each CommandBar should own its own PrimaryCommands collection from construction onward. Separately, applying a template where the element whose visual state groups are read is missing should not fail. The doc comment on the property should also state the intended per-instance behaviour.

The read-only PrimaryCommands property is registered with a PropertyMetadata whose default is a new ObservableCollection of ICommandBarElement. That default is evaluated once, at registration, so every CommandBar that never sets the value reads the same instance. The current summary comment even says so. Since the collection is mutable and callers add items to it, state leaks between bars.

The usual fix for a mutable default on a read-only dependency property is to give each instance its own value in the constructor, through the private key. I plan to call SetValue with _primaryCommands and a fresh ObservableCollection right after CommandBarTemplateSettings is assigned, the same way that settings object is set up. I leave the registration default in place. After this change no instance reads it, and the metadata still needs some default of the right type. Building the collection lazily in the getter would need a local-value check on every read and would still hand out the shared instance to anyone who reads through GetValue directly, so setting it eagerly is simpler. The summary comment needs rewriting to describe per-instance collections.

In the template rebinding code, VisualStateManager.GetVisualStateGroups is called on `group`. If the template does not supply that element, `group` is probably null, and that call will likely throw. I guard it by looping over an empty VisualStateGroup array when group is null, so no transitions are rebound and nothing throws. A test should create two CommandBars, add an item to one's PrimaryCommands, and check that the other's stays empty and that the two collections are different instances. A second test should apply a template that lacks the element and check that no exception is thrown.